The copy constructors of the generated gRPC message classes in the GrpcProto.Protos namespace (GetRunningProjectInfoRequest, ResetTypeResponseDegreeRequest, SignalIntervalSecondRequest and Response, SignalHighFrequencyRequest, and others) drop any unknown fields the source message carries. A clone made with them loses data that a newer peer sent, and that data then cannot be passed on or written back out. Copies should keep the unknown fields, held independently of the original. Separately, one message's Descriptor property reports the wrong entry in the file's message type list and needs to point at the right one.

Each copy constructor chains to this(), copies the scalar fields by assignment and the repeated fields with Clone(), and never touches _unknownFields. So every copy starts with no unknown fields. The comment on GetRunningProjectInfoRequest even says so outright. Protobuf keeps unrecognised tags in _unknownFields so that a message read by an older schema can still be written out without losing them. Dropping them in the copy constructor breaks that round trip whenever code clones a message before forwarding or changing it.

The fix is to assign _unknownFields from pb::UnknownFieldSet.Clone(other._unknownFields) at the end of each copy constructor. I clone it rather than share the reference because the set can change: MergeFrom and parsing add to it. Two messages sharing one instance would leak changes into each other, which goes against what a copy constructor promises. As far as I know, UnknownFieldSet.Clone returns null when given null, so messages without unknown fields stay as they are. That is worth confirming against the protobuf runtime version in use. The comment on GetRunningProjectInfoRequest has to change as well, so that it says unknown fields are cloned and the copy owns its own set.

The Descriptor getter that currently returns MessageTypes[56] looks wrong for the message at that spot in the file. It belongs near the start of the file and should probably be index 1. Each getter must match the message's position in the descriptor that MasterListenerReflection builds, or reflection and JSON formatting will use the wrong schema. I should check that 1 really is that message's position. I should also look over the other Descriptor getters in this file for the same mistake, since one wrong index suggests the file has drifted from its .proto. Since this is generated code, the real fix is probably to regenerate it with a protoc version whose copy constructors clone unknown fields. Editing by hand only keeps it right until the next regeneration.

For edge cases: repeated fields such as resetID2_, resetID3_, vId_ and patternID_ already use Clone(), so those stay independent. Strings and scalars are immutable or value types. The unknown field set was the only part still missing from the copy.

A test should parse a message from bytes that include a field number the schema does not define, copy it with the copy constructor or Clone(), and check three things. The copy serializes to the same bytes as the source. The copy is Equals to the source. Merging more unknown data into one of them leaves the other unchanged. A second test should check that Descriptor for each message returns a descriptor whose Name matches the class, which would catch a wrong index.